When several threads ask the list to load at about the same time, each one that gets in clears the items and runs the load callback again. This repeats the work, and other readers can briefly see an empty list. A caller that subscribes for the loading event right after the list has loaded can also wait for an event that never comes. The data should load once, and callers should be told correctly whether to wait.

Inside the listsync lock, the load path always calls Clear, then LoadData, then CacheRelatedData, and it never re-checks whether another thread has already finished while this one waited on the lock. So two racing callers both reload. The second one wipes out items the first has already published. The subscribe method has a related gap. Under loadLock it attaches the handler whenever LoadingState is not Loaded. But the event is raised by IsLoaded changes, not by LoadingState, so there is a window where isLoaded is already true and LoadingState is not yet Loaded. In that window the handler is attached after the only event has fired, the method returns true, and the caller waits forever.

My fix is to re-test isLoaded once the lock is held and skip the whole Clear, LoadData and CacheRelatedData block if it is already set. In the subscribe check, I also require !isLoaded before attaching. I prefer this to loosening the lock. It keeps the existing retry rule intact: when LoadData returns false, isLoaded stays false, so a later call still retries, and related data is still refreshed on that failed attempt. The sibling list class gets the same guard. Its copy routine must stop copying the loaded flag, otherwise a fresh copy would skip its own load. Tests should cover three cases. First, concurrent EnsureLoaded calls invoke LoadData exactly once. Second, a false result from LoadData is retried. Third, subscribing after a successful load returns false and does not attach the handler.